The event fields on GlobalEventsManager and on an entity's Events (AP and health changes, reaching a tile, faction changes, and others) are moving to listener-based event objects, the kind that already take AddListener. Entity still raises these events with the plain delegate call syntax, which will not build once those fields change type. Entity must keep raising the same events, with the same arguments, so the HUD and other listeners still get every update.

Entity raises its events in three places. In its setup, the AP.Current and Health.Current onValueChanged handlers forward (x, y, this) to GlobalEventsManager.Instance.onAPChanged and onHealthChanged. After spawning, it calls Events.onReachTile(CurrentTile, CurrentTile). The faction setter calls Events.onFactionChange(old, faction). All of these call the field directly, as if it were a delegate. Other event members are probably becoming objects that hold listeners and expose Invoke; onAbilityEffectBegin already uses AddListener and onAbilityFinish is already raised through Invoke. A direct call on such a field will not compile. The fix is an explicit .Invoke with the same arguments in the same order. The call sites stay where they are, so listeners fire at the same moments. The EntityAbilities, Door and movement-action call sites need the same treatment.

I leave onEntityReachedTile as it is, with its null check and direct call. It is probably still a plain delegate, and the movement code raises it with ?.Invoke. Whether the converted fields can ever be null needs a look, because calling Invoke on a null field throws. A test should spawn an entity and check that onReachTile fires once with the same tile as old and new. It should change faction and check the old and new values. It should change AP and health and check that the global handlers receive this entity.